When a HardwareBO is cloned, the copy's child collections (batteries, cells, string discharges, BAMs, SAMs, active sessions, intertiers) do not set the parent of items added to them later. On the original object, any item added to these lists gets its parent pointed at the owning HardwareBO. On a clone, newly added items are left without a parent, so code that walks from a child back up to its hardware fails or acts on stale data. Cloned hardware should behave like freshly constructed hardware: items added to any of its child lists should get the clone as their parent.

In the constructor, HardwareBO subscribes its own handlers (m_batteries_OnItemAddedEvent, m_cells_OnItemAddedEvent and so on) to the OnItemAddedEvent of each CSynchronizedList it owns. The existing comment already admits the weakness: the subscriptions belong to the list instances, not to the properties. Clone builds a new HardwareBO through an object initializer and assigns cloned lists straight into the m_ fields. That replaces the lists the clone's constructor had just wired up, so the lists that end up in the clone have no handlers from the clone.

The fix that fits best is to keep the clone in a local variable after the initializer and subscribe each of the clone's own handler methods to its new lists before returning it. The handlers are instance methods, so they have to be bound to the clone and not to `this`. Otherwise items added to the clone would get the original as their parent. There are other options. I could move the subscription into the property setters, which would also cover the setter case the comment mentions, but that changes setter behaviour more widely and risks double subscription if the constructor also subscribes. I could also factor the wiring into a helper. Doing it inline next to the initializer keeps the scope to Clone, and I will update the constructor comment so it no longer names Clone as a gap. The setter case stays as it is and the comment still describes it.

There is one thing I need to check. CSynchronizedList.Clone should probably not carry the original list's event subscribers over. If it did, items added to the clone's lists would also fire the original's handlers and be reparented to the original, depending on the order the handlers run. I should confirm how that clone works. The memo lists are left out of the clone on purpose, so they keep the constructor's lists and whatever handling they already have. I don't need to touch them.

A test should clone a HardwareBO, add a new item to each of the seven cloned lists, and assert that each item's parent is the clone and not the original. A second check is that adding to the original's lists after cloning still sets the original as the parent.